In the seven-day shop panel, a shop update message arriving before any goods entry has matched the current day hits a null goods item and throws. Also, when no entry matches the day, the panel still shows an enabled buy button for stale goods. Both should be fixed.

The message handler reads goodsId from the incoming data, refreshes shopList, and then compares goodsItemData.goodsId against it. The comment already notes that goodsItemData stays null until UpdatePanel finds a match for the current day, so the comparison throws a null reference in that window. Guarding with a null check is enough. If there is no matched item, there is nothing on this panel to refresh for that goods id, so skipping UpdatePanel is correct.

In UpdatePanel, a failed match simply returns, leaving whatever the panel showed before, including a live buy button for goods that no longer apply. I keep the early return so the old display stays, but first I disable buyBtn and grey it out through StyleManager.Singleton.SetObjectGray, matching how the button is probably disabled elsewhere. Then the player cannot buy stale goods. I still need to check that the matched path re-enables the button and clears the grey state. If it doesn't, the button would stay dead once a match appears. A test should send an update before any match and expect no exception, and should check that a day with no entry leaves the button disabled and grey.